The device handler no longer builds against the shared common definitions it depends on. It uses enum member names for device status, read source, expected-response variant, connection-lost behaviour, connection source and command IDs that those definitions do not declare. One parser call also passes its result list differently from how the parser declares it. The handler should compile against the shared types again and keep its current behaviour: progress, request and response counting, job traversal and delivery-mode selection. This matters because the controller cannot run the handler without it, and the handler's read path cannot be put under automated tests.

The job-list code in this file does all its bookkeeping through enum members. The constructor starts a job at DeviceStatusId.undefined. The status setter forces the progress to 100 when a Success_Rx arrives under a Resume policy with requests still unanswered, and it resets the counters and timeout under Restart. The all-jobs traversal skips Aborted jobs, and the handled traversal treats a Success_Rx job with a non-empty response document as handled. The response counter chooses between the per-job count and lastXSMLRspMsgCountAll depending on Exhausted or Abortable. The delivery-mode switch maps Cache, Device and Muc read sources onto the eDeliveryModes bits. The shared enums probably declare different names for all of these, so nothing here resolves.

I want to rename the references, not add aliases or a translation layer. The shared types belong to the common library, and the handler is the consumer. Aliases would leave two vocabularies for the same states, and every later reader would have to work out which one is current. So each old name maps onto the member that carries the same meaning. The mapping follows from what the code does with the value. undefined becomes Idle, the initial status. Success_Rx becomes Done. Aborted becomes Abbort. That spelling is unclear, but it is what the enum declares, so I use it as declared. Resume becomes Progress100Percent, because that branch sets ProgressValue to 100. Restart becomes Progress0Percent, because that branch counts the transfer from zero again. Abortable becomes UnknownRspCount, since the comment says its response count can exceed the request count. Exhausted becomes WellknownRspCount. Device becomes IMPORT, because that case sets the Import delivery bit. Cache and Muc become CACHE and MUC.

The risk is a wrong pairing that still compiles. If Done and Abbort were swapped, the handled, unhandled and all-jobs traversals would return the wrong jobs, and the request count would include aborted jobs. If the two progress policies were swapped, the bar would jump to 100 when it should restart. I check every comparison against its comment so that the condition keeps its sense. The comments still say Resume, Restart, Aborted and Undefined. I leave them for now, though they should probably follow later.

The same applies outside this file. The job class defaults expectedRspVariant to the well-known count, and its ReadSource setter replaces UNKNOWN with the global read source. Its constructor starts at Idle like the list. In the message dispatch, the discovery and login command cases and the per-connection send commands move to the names the shared eCommandID declares. That covers MODEM, IPT and LAN in place of OPTCL, TCPACTIVE and TCP, and the fixed internal delay of 20 stays on the LAN branch. The debug upload parser takes its list as out, not ref. The loaded-and-stored status the handler sets on a new device job becomes WaitingForRsp. That pairing is less self-evident, and I want to confirm it against how the status is read later.

The edge cases in the counting stay exactly as they are. The progress override still fires only while MsgReqCount is greater than MsgRspCount. The isOverloading switch still applies only to unknown-count jobs that are neither aborted nor done. The delivery-mode sum still guards each bit before adding, so it behaves like a bitwise OR when several jobs share a source.

Once the handler builds, a test can run it the way the controller does. It would register a message controller, a device endpoint, the handler on a LAN connection and a log handler. Then it would issue a page's identification read with MUC as the read source. The test should pin down that the read gets answered, that handled jobs come back once through the traversal, that aborted jobs are skipped, and that progress ends where the chosen connection-lost policy says it should.